The resource-managed task execution modes use the names Skip and Queue, but the other code and its readers expect them to be called NotAvailable and Sequence. The consumer of the controller's cookie should recognise the renamed modes. A task that gets no slot should still start canceled, and a queued task should still wait and be counted as before.

Today the executing code reads the cookie from controller.Enter. It sets queueMode when the mode is Queue and then increments queueCount. Inside the switch, Skip starts the task canceled, so Wait returns false at once and Dispose releases no slot. Immediately sets canContinue, and Queue does nothing. The controller that hands out the cookies now returns NotAvailable where it returned Skip, and Sequence where it returned Queue. That covers both the above-wait-threshold case and the case where the barrier has no free slot. The enum members are probably renamed, so the old names no longer compile here.

I am renaming the references in place and leaving the behaviour alone. An alias or a mapping layer would only keep two vocabularies alive. Comments that still say "skipped" can stay, since they describe behaviour. Other users of ResourceMangedTaskExecutingMode still need a look. A test should check three things. Above skipThreshold the task is canceled and releases nothing. Between the thresholds, or when the barrier is full, queueCount rises. Otherwise the task runs immediately.